Editing cells in the project panel's circuit worksheet can throw. A column with no entity metadata triggers it. So does typing into a segment column on an empty row that has no segment row above it. When splicing in a new segment, the code also assumes a following segment exists. These edits should be quietly ignored so the grid stays usable and doesn't crash.

In the cell-edit handler, I take the column's Tag as CompuTraceEntityColumnMetadata and immediately call methods like GetGrouping on it. The cell-editing handler further down does the same thing, reading meta.PropertyName. If a column carries no metadata, or a different tag type, the cast yields null and both handlers throw. In the segment-column branch, the code searches upward for the nearest segment row and splices a new segment after it. The comment already admits this assumes such a row exists. When none does, newSegment stays null and AddSegmentInsertSplice gets null. After the splice, I index Segments[index + 1]. That assumes IndexOf found the segment and that the splice really appended one after it.

I'd rather bail out early than build fallback behaviour such as creating a first segment from nothing. The surrounding comments already describe an "otherwise the edit is ignored" policy for segmentless cells, so returning fits that and keeps the change small. I'll add null checks on the metadata in both handlers, a null check on newSegment before the splice, and a bounds check on index before reading the next segment. I'll also update the comment to say the edit is ignored. Tests should cover an untagged column, a segment-column edit with no segment row above, and the normal splice path, which must still pick the segment after newSegment.